When the player dies while the Big Boss is repairing his death rays, the boss stays stuck in his repair animation after the player respawns and never goes back to firing his minigun. The fight stalls: the boss idles in a repair pose and the player has nothing to dodge. After a respawn, the boss should leave the repair behaviour and fire his minigun again, the same as in a normal fight. This needs a regression test that drives the boss into a repair, kills the player, lets the player respawn, and checks that the minigun animation is playing again.

In the Big Boss animator, leaving the Repair action state calls ExitState_Repair with the handler at m_actionStateHendlers[m_previousActionState]. That is the wrong index. At this point m_currentActionState has already moved off Repair, so the previous state is most likely Repair itself. The boss therefore keeps running the repair handler even though his state says otherwise. The player's death and respawn probably force exactly this transition. The fix is to index with m_currentActionState, the state we are actually going into.

There is a second problem. ExitState_Repair only swaps m_handleActionState. It never resets the animation layer the repair clip was raised to. If that clip stays on a higher layer, it can keep overriding the minigun clip even after the handler is right. So on exit I'll set m_animation[m_curActionName].layer back to 0. I still need to confirm that m_curActionName names the repair clip at that moment, and that entering Repair is what raised its layer. I'm fixing the transition itself rather than adding a special reset in the respawn path, because any exit from Repair should behave the same way.

For the test, the Big Boss level setup from the B5 test can move into a helper that returns the objective and the level, so both tests share it. The new test does the following:
- runs past the 4.5s entrance,
- sets repairTime to 10 so the repair outlasts the death,
- damages lasers[0] by 300 to trigger a repair,
- after 2s, asserts that "repair" is playing,
- kills the player with 100 damage and runs 6s.

It then asserts that the player root is active again, that "fireMinigun" is playing, and that "repair" is not. The long repairTime matters: without it, the repair could finish on its own timer, and the test would pass even with the bug in place.